This report template has an entry point that returns Standard(), but nothing actually builds the report rows. The report should look up modules matching the condition (work orders, serial numbers or a serial range, serial status, process code, begin/end time), fetch their data per factory, and fill each row with the factory alias. Until then, users cannot run the report.

The template's Execute path ends in Standard(), but the method that turns a factory's MES main database and the Condition into rows is not there. Some sibling templates are being wired the same way, through the shared this.Standard<Condition, Row> helper, with the profile from x.Profile and a per-factory callback. So I'll do the same here rather than write my own loop over factories. That keeps factory selection, empty-result handling and export consistent across reports.

For the data, One.MesReport.Table.数据查询 already does the work. Serials() narrows to serials from the condition, parsing BeginTime and EndTime with ClockUtility.Parse. Query() returns one keyed set per module. I map onto Row by reflection, using property names as keys, so new columns need no extra code. I set 生产基地 from the factory alias first, and skip null values so missing keys leave fields unset. A key named 生产基地 would probably overwrite the alias. The query object is disposable, so I'll wrap it in using. A test should check that a row is produced for each set, that matching keys map to fields as strings, and that the alias is set.